The client has no general way to call a server web action that takes a JSON body. Some actions answer with JSON fields such as success, files and file, and others send the file bytes directly. Callers need one client call that posts the JSON, respects an optional timeout, and returns whichever of the two the server sends.

The client already borrows an Http from _pool and posts to the server, always handing it back with the response status through returnHttp. What is missing is a call that serializes a string dictionary as the JSON body and posts it to ".net/index.ashx/" plus the action name. I'll follow the same pattern: requestHttp, setTimeout with the caller's value (default -1), post, keep the status code, and call EnsureSuccessStatusCode. The returnHttp call goes in a finally block so the Http comes back even when the request throws. responseCode starts at 0, so a failure before any response reports 0.

The answer can take either shape, so I'll check the response's media type. When it is "application/json" I parse it into a JObject and callers read it by name. Anything else is read as bytes into a MemoryStream. The return type has to be object, and callers must type-check it. A missing Content-Type counts as a file, since the check is null-safe. A test should pin down both branches and the error on a non-success status.